The axis handling in resizeTool is hard to follow. Its width and height checks are interleaved and phrased differently: one uses equality tests, another uses inequality tests, and there is an if/else. I want each axis handled the same way. An axis the tool's resize type allows is clamped to the tool's limits; any other axis keeps its current size. That should be easy to see and to maintain, with no change to how tools behave.

resizeTool takes the type from Tool.getToolResizeType and works the two axes out with three overlapping conditions. Width is reset to tool.width when the type is none or height. Height is reset to tool.height for none or width and clamped otherwise. Width is clamped only when the type is neither none nor height. For none, width, height and both, this gives the right result. But the reader has to match negated checks against positive ones to see it. The "otherwise" branches also quietly mean that any other resize type value would be treated as resizable.

I'll compute two flags, bWidth and bHeight, each true for its own axis or for both. Then each dimension gets one conditional. It is either clamped with Math.Max and Math.Min against the type's minimum and maximum, or it takes the tool's current size. That makes the two axes mirror each other. The getCellsFree check and the assignments after it stay as they are. A test should cover all four resize types. It should check that a locked axis keeps its size whatever is requested, that out-of-range requests clamp to the limits on axes the type allows, and that a blocked target area still returns false.